When a restore hits a file conflict under the "ask me" option and the user picks Cancel, the restore stops but still reports success. It should report that the user aborted, for local and for cloud restores alike, so callers and logs can tell a cancelled restore from a completed one.

Today the Cancel choice in the conflict dialog leads the runner to call StopImpl(), which halts the whole transfer. The restore copy thread then always builds a successful TransferResult and passes it to OnTransferEnd, and its own comment says it reports success even after a cancel. So engine.Run comes back ErrorOK when the user has cancelled. My plan is to set the final result's ErrCode to UserAbort when _isCancelled is true, and to ErrorOK otherwise. In the runner I'll route Cancel through Stop(false) instead of the bare StopImpl(), so the job itself is marked as aborted. That probably sets the cancelled state the copy thread checks, which I still need to confirm. Failed items still count as success, and I'll update the comment to say so.

For the cloud restore test, I reuse the existing scenario. I write a local a.txt into the restore target and set the answer to FCA_Cancel. Then I run a new cloud restore job with ConflictOption.AskMe and assert ErrorCode.UserAbort. The local restore test gets the same check, with a ShowDialog handler that selects FCA_Cancel. I detach that handler afterwards so later runs aren't affected.